The symbol-type properties still test register, axis-register and string flags through the TypeFlags and WinPmacVariantTypes enums. The connection code now keeps these flag and variant values as integer constants. These properties should read from that same source, so the library builds and stays consistent.

The properties on this symbol class decode SymbolType and VariantType. The register check ANDs SymbolType with (int)TypeFlags.REGISTER. The axis-register check does the same with AXREGISTER. The string check compares VariantType to (int)WinPmacVariantTypes.STRING. The value-type property clears both flag bits so that what remains can be compared with the variant types. The rest of the project is moving from enum-based codes to plain int constants on BinaryConnection and DataError. So these enum casts either no longer compile or refer to a parallel definition that could drift. I will point each check at BinaryConnection.ISREGISTER, ISAXISREG and VARIANT_STRING. The bit logic stays unchanged: the "> 0" tests, and the masking with the complements of both flags.

The constants must keep the same numeric values the enums had. Otherwise flag tests and the masked value type silently change meaning, so I still need to confirm those values on BinaryConnection. A test should check that a SymbolType carrying either flag reports it. It should also check that the value type with both flags set equals the bare variant code, and that the string variant is recognised.